When a program under test hangs, the whole test run hangs with it. Its own watchdog cannot end a loop that never takes a timer tick, or dialogs that keep opening, and the run then never finishes. The same happens when an xdotool call never exits. A hung program should fail only its own test, with the place where it hung, and the run should go on. The tests should also find the program exes beside the test assembly, even when the runner runs the tests in its own domain.

Today ProgramDomain creates the child domain with ApplicationBase set to AppDomain.CurrentDomain.BaseDirectory, and it resolves the exe from that same directory. A runner that runs the tests in its own domain can give that domain a different base directory, so the exes probably are not found there. I will add a static Folder, taken from the directory of the ProgramDomain assembly's Location, and use it both for the domain setup and for the exe path. The other file that starts Allalio.Bf.Client.App.exe as a mono process must use ProgramDomain.Folder too.

Next, domain.ExecuteAssembly blocks on the calling thread, and the only limit now is the program's own watchdog driven by timeoutSeconds. I will start a System.Threading.Timer that fires (timeoutSeconds + 60) seconds later and calls Abort on the calling thread unless an ended flag is set. The ThreadAbortException then fails the test with the stack at the point of the hang. The timer is disposed in a using block. Tearing down a whole domain from a timer is an option I reject, because it would lose that stack. Edge case: the timer can fire just as the program ends. The flag narrows that window but does not close it. The xdotool helper needs a similar guard. I will read stderr asynchronously, wait up to 60000 ms, and if it has not exited, kill xdotool and throw a TimeoutException. A test should check that a program spinning without ticks fails within the deadline and that later tests still run.